The text screen's command handling and the scene registration live entirely inside the program's Main loop, which reads commands from standard input. Automated tests that want to play the game the way a player does, by typing the same commands, cannot reuse any of it: they cannot register the scenes or feed a single command without taking over the console and blocking. Tests should be able to register the scenes once and issue individual text-screen commands from their own code. Separately, "wait" seconds should parse the same way whatever the machine's regional settings are.

Today Main does everything in one body. It registers every scene with SceneRegistry, turns on PlayerLoop.RealTime, loads LogoScene and runs a frame. Then it loops on Console.ReadLine while Application.isQuitting is false. Each line is split into at most three words and the second word is looked up with GameObject.Find. The first word picks screen, wait, send or type, and anything else prints the usage line when the second word names an active object, or the "no active object" message otherwise. A frame runs after every non-empty line except quit. An empty line skips the frame and quit breaks out. The class is not public, so another assembly cannot reach any of this. The only way in is through stdin, and that also forces the logo load and the blocking read.

I'll split Main into two pieces a caller can use separately: one that does the scene registration, and one that handles a single line and returns whether to keep going. Main becomes registration, the same real-time setup and logo load, then a read loop that stops on quit, end of input, or Application.isQuitting, so its visible behaviour stays the same. I could instead redirect Console.In in tests and call Main. But that would reload the logo and re-register scenes on every call. It would also leave the test unable to check state or run frames between commands, so exposing the pieces and making the class public is the direct route.

The single-line handler has to keep the old loop's edge cases. An empty or whitespace-only line returns true without running a frame, as the old continue did. Quit returns false without running a frame, as the old break did. Every other path, including the "no active object" message and the usage line, runs one frame and returns true. The GameObject.Find lookup still happens before the quit check, which is harmless. While moving the wait branch I'll parse its seconds with the invariant culture. Otherwise "wait 0.5" misreads or throws on a machine whose decimal separator is a comma, and tests will run wherever the build runs.

The test side will probably register scenes once in a static setup and push sequences of commands such as sends, types and waits through the handler, so registration must not depend on Main having run. A test should pin down a few things. A decimal wait works regardless of the current culture. Quit reports false and an empty line reports true. A command naming a missing object prints the "no active object" message and still advances a frame.